When a recording is stopped, the final samples are drained from the device while the trial still counts as collecting and its timers are still enabled. The stop should first end collection and updates, then read the remaining samples into the trial exactly once, before processing.

In the stop branch, the code currently calls StopStreaming(False) and then XPV7ParseOnFly() for non-demo runs as its very first step. Only after that does it clear collectingdata and disable TimerUpdater and TimerRecoverySave. While the stream is being stopped and the last samples are parsed, the trial still looks active, so a timer tick could probably fire and work on the same buffer. I would rather set the state to "not collecting" and silence the timers first, then drain what remains. The drain belongs right before Samples = SampleCount, so the tail samples are counted before differentiation or CalculateCurve3Data runs.

I put the stop and parse after the early-return block that resets SampleCount and exits. That path then skips the stop entirely. I drop the Not demo guard here on the assumption that demo runs always leave through that early exit. I still need to confirm that condition, and to check that StopStreaming copes with being called when the trial is discarded. A test should show that the final buffered samples land in Samples exactly once and that no timer update runs during the drain.